The box face-swapping behaviour in moveBoxChangeFace is hard to read. Every access to the transform, parent or renderer is wrapped in redundant casts to Component, so a short script looks far more complicated than it is. Please tidy it into normal, idiomatic Unity style so the logic is easy to follow. The texture-swapping behaviour must stay exactly as it is today.

The script finds the Animation on its parent during setup. Each frame it reads the renderer's material array. When the animation starts playing, it swaps materials[0] to the "No" face texture for the box's moveBoxType. When the animation stops, it swaps back to the normal face. The faceType flag makes sure each swap happens only once per transition. The logic is fine, but every member access is written as ((Component)this).transform, ((Component)this).GetComponent<Renderer>(), or a cast of transform.parent to Component before .gameObject. These casts do nothing, because the class derives from MonoBehaviour, which already exposes transform and GetComponent, and transform.parent is already a Component.

I'll drop the casts and use transform.parent.gameObject.GetComponent<Animation>() and GetComponent<Renderer>() directly, leaving control flow, conditions and texture fields alone. I could also cache the Renderer in a field or use sharedMaterials. I won't do either here. Both would change behaviour or scope: the .materials getter instantiates per-object copies, and switching to sharedMaterials would affect other boxes. This should stay a purely cosmetic cleanup with no runtime difference. There is no dedicated test to write. A quick in-editor check is enough: a box of each moveBoxType should still show the "No" face while its parent animation plays and revert afterwards.